The program connects to SQL Server with a fixed login written into the code. That includes CargaPDV, which pushes data to each PDV terminal's BancoPDV database and pulls sales, cancellations and cash-register data back. A store whose server or terminals use a different SQL login cannot connect at all unless the program is rebuilt. The login and password should come from Parametros.ini, [CONEXAO] Usuario and Senha, the file that already names the server and database. Then each installation can set its own credentials, and every connection should use them consistently.

Today every method in CargaPDV that reaches a terminal builds its own connection string inline: the terminal's servidor, Database=BancoPDV, and then a literal "User Id=sa;Password=SENHA_AQUI;". This happens in a couple of dozen places. Some are push routines that delete and re-copy tables on the terminal. Others are the import routines such as ImportarCancelamentosDoPDV and ImportarCaixasDoPDV, which open connPDV alongside conn.conectar(). They all share one fixed credential pair, so a terminal configured with any other login fails on Open(), and each routine's catch logs the error.

The need is to make that login configurable per installation. Parametros.ini already carries a [CONEXAO] section that the rest of the program reads for Servidor, Banco and ServidorNuvem. Usuario and Senha belong there too, and the terminals should use the same pair as the local server connection. The other connection classes get the same treatment, each building its User ID and Password from IniReadValue("CONEXAO", "Usuario"/"Senha"). The cotação cloud connection has its own separate pair of keys. CargaPDV has to follow the same rule, or loads to the terminals break while everything else works.

I could put an IniFile read into each of the many call sites, but that repeats the file access every time a terminal is contacted and scatters the same expression everywhere. Instead I read the ini once in the constructor, build the fragment "User Id=…;Password=…;" and keep it in a private readonly field named login. Each call site then becomes $"Server={…servidor};Database=BancoPDV;{login}", so the only change per site is the tail of the string. The Server and Database parts stay as they are. The constructor already exists and only stores the log callback. Adding the ini read there keeps the null-callback contract intact, because nothing in the read touches log.

As in the other classes, the file is located by Environment.CurrentDirectory plus "\\Parametros.ini". CargaPDV therefore depends on the working directory the same way the rest of the program does, which I accept for consistency. If Usuario or Senha is missing, IniReadValue probably returns an empty string. That yields "User Id=;Password=;", and the failure shows up at Open() in each routine's existing catch rather than at construction. I should still check how IniReadValue behaves on an absent key. Because the values are read once per CargaPDV instance, an edit to the ini only takes effect for instances created afterwards. That matches how the other classes read at construction or connect time.

Beyond this file, I still need to check every other place that builds a connection string with the fixed login. The test points at ConexaoNova, ConexaoPDV, ConexaoExterna and ConexaoComercialNuvem, and the code also has the database-existence check that connects to Master and the backup task. Each of them should read the same keys or its own documented pair.

The test should write a Parametros.ini with a known Usuario and Senha into the current directory. It then constructs CargaPDV with a null callback and checks that the login field holds exactly "User Id=loja;Password=segredo;". That pins down both the key names and the fragment's format, which every call site concatenates. The same test can also assert, through SqlConnectionStringBuilder, that the other connection classes pick up the configured user and password.